The instalment-rescheduling routine in the CIMS code keeps a local variable that is assigned but never read, and it stores ExecuteNonQuery return values that nothing uses. This produces compiler warnings and misleads readers into thinking the row counts matter. The routine's behaviour must stay exactly the same.

In this method `k` is declared only so it can receive the result of the insert's ExecuteNonQuery, and it is never read after that. `i` also takes the row count from the Delete on TBLInstallmentDetails, but the very next statement sets `i` to 0 before it is used as the row index into Arra. Both assignments are dead stores. They hint that someone once meant to check affected-row counts, which this code never does. I am removing `k` and calling ExecuteNonQuery without assigning its result, in both places.

I am not adding a check on the affected rows. That would change behaviour, for example when the Delete matches zero rows, and this cleanup should change no behaviour. `i` and `j` stay, because the loop still needs them. The comments about the delete range and how Arra.Length is used also stay as they are. No test needs to change. The existing behaviour, where rows from InstallmentNo >= Count are deleted and the new rows are inserted, should still pass unchanged.